The combo-multiplier tier logic in LevelComponents assigns MultiplierCombo from bare integers 0 to 4. Nothing says what they mean or that they match the score-multiplier enum. The code should state the tiers by name so they cannot drift apart unnoticed.

The ladder checks Player.UiNbEnemyKillComboMax against thresholds of 10u, 20u, 30u, 40u and 50u. Below 10 it sets MultiplierCombo to 0, and each later band sets 1, 2, 3 and 4. These numbers only make sense as positions in MultiplierScore: NONE, then x1 through x4. If someone reorders or inserts a value in that enum, this code keeps compiling and quietly assigns the wrong tier. I am naming the enum members with an int cast and leaving the field type alone, because MultiplierCombo is probably used as an int elsewhere. The same cleanup is going into TextBox, with DefilSpeed indices, and into Quest, with PrimaryQuest indices.

The cast only keeps today's behaviour if NONE through x4 still hold 0 through 4. I still need to check the enum declaration, and the branch from 60 upward, which may need the same treatment. A test should feed in combo counts at each threshold boundary, such as 9, 10, 19 and 49, and assert the resulting MultiplierCombo values.